The table shape builder no longer lines up with its ShapeProvider base. Each detector (Aztec, MaxiCode, line and segment tracers, and this table builder) overrides the base's result-producing hook under a different name and reaches the bitmap, result limit and text encoding through its own private aliases. Now that the base exposes one consistent set of members, the table builder must use them too. Otherwise it does not build against the base and its override is never called. Behaviour should stay as it is: same scan, same flip-and-rescan, same result cap.

Right now ShapeBuilder overrides CreateItems and reads everything through Matrix: Width and Height, GetRow for each sampled row, FlipHorizontal for the second pass, and UseParallel to decide whether the ranged scan runs single-threaded. The per-range CurveRouter gets Regions, or null when it equals AllRegions, and MaxCount caps how many quads are collected. The sibling builders are being moved to the shared vocabulary: BuildShapes as the override, BitMatrix for the grid, MaxResults for the cap, TextEncoding for the encoding. Once the base drops the old names, this class is left with a dangling override and references that no longer resolve.

I am not adding anything new. I map each old member onto what the base now offers and leave the logic alone. Row sampling goes through BitMatrix.GetColumn(rowIndex), the same call the Aztec, MaxiCode, segment and line scanners now use to fetch a scan row. The parallelism gate becomes BitMatrix.HasThreshold. The router's filter argument becomes TextEncoding, passed as null when it equals Latin1Encoding. MaxCount becomes MaxResults with the same "<= 0 means unlimited" check. Some of these pairings read oddly: a "column" getter for rows, a threshold flag choosing single-threaded mode, an encoding handed to the router. I still need to check the base's definitions to confirm each is the member that carries the old meaning, and not simply the nearest name.

Other subclasses not covered here probably need the same rename, along with any code that sets the renamed properties. A test should run the table detector on a known image and pin down three things: the same quad count, the behaviour when the result cap is reached, and the same outcome with parallel scanning on and off.